The chat terms-of-use flow cannot express back navigation. Its state switches only carry view-change and save-to-close flags, so the flow cannot record whether a user may step back from a state or whether a move is itself a step back. The chat flow should support this like the rest of the flow, and its first state should offer no way back.

In the ChatTfuStateMachine constructor, when _agreementsForAccept and _agreementsForRead are both empty, the machine switches straight to TfuState.Finished. The only action is a Trace.TraceInformation call, and it passes showViewChange: false and saveToClose: false. The AgreementsForRead branch passes the same two flags, with _observer.OnAgreementsForRead as the action. Switch in BaseTfuStateMachine is changing to take two back-navigation arguments instead, so every call here has to move to canBack and isBackSwitch. I shouldn't try to map the old flags onto new meanings. These calls are forward moves into an entry state, so neither can allow going back, and neither is a back switch: both get false. The old constructor comment talks about "no view change", which no longer fits. I'll reword it to say that only a trace is written and the observer is not notified.

The else branch, and any other Switch calls in this class, probably need the same update and still need a look. Other subclasses of BaseTfuStateMachine will need it too. A test should check that with no agreements the machine ends in Finished, never calls the observer, and offers no back step. It should also check that entering AgreementsForRead calls OnAgreementsForRead with back navigation unavailable.